The HR leave screen can crash or hang when the leave service returns nothing for available or pending leave. The page should load with empty lists instead of throwing. The busy indicator should always clear, even after an error, so users aren't stuck behind a spinner.

In the method that loads leave data, the loop over `availableLeaveList` has no null guard, so a null response throws straight into the catch. `PendingLeaveList` is only assigned inside the block that builds `vTempPendingLeaveList`, which is probably a null or emptiness check. When that block is skipped, `PendingLeaveList` keeps a stale value or stays null, and the following `PendingLeaveList.Count` check can throw. When that happens, the catch shows `UnexpectedErrorMsg` but never clears `IsBusy`, so the loader stays up. The second method's catch also leaves `IsBusy` set.

I'll guard the available-leave loop with a null check. I'll move the `PendingLeaveList` assignment after the block, so it is always rebuilt from the temp list, which is empty at worst. For the first method I only reset `IsBusy` in the catch, because the success path probably manages it elsewhere and a finally there could clear it too early. That still needs a look. The second method gets a finally. Tests should feed null lists, expect empty collections and no error, and check that `IsBusy` is false after an exception.